EventData keeps the whole proper-name table from strtbl.txt in a static array, but nothing reads it. The strings get split and held in memory for the whole run for no purpose. The table should no longer be kept. Loading should still work for existing callers of LoadStringTable.

Right now EventData.LoadStringTable strips carriage returns from the text, splits it on newlines with StringUtil.Split, and stores the result in the public static strings_. That array starts out empty, so it holds nothing until something loads it. I'm fairly sure no code reads strings_ anywhere. The result is memory and parsing with no effect. Before I delete the field I still need to search the whole project for strings_, including EventData.strings_ and any use of it through a subclass, because removing a public static breaks the build for any reader I've missed.

I'm keeping LoadStringTable itself, but with an empty body and a comment saying the table isn't read. That way the loader that passes in strtbl.txt doesn't have to change. The other option is to delete the method and the call site together, which would also mean the file no longer needs to be opened. That deserves a look later, but keeping the entry point is the smaller change. A test should check that calling LoadStringTable with any text, even empty text, still succeeds and has no side effects.